Removing a flag image from the flags folder and refreshing the menu without saving can leave the room drawing flags by indexes that no longer exist. Flags should stay valid after such a refresh, and one disabled flag whose name ends with another flag's name should not disable that other flag too.

The loader gives each decoded image the next index, and `FlagNames` and the atlas names follow that order. Files that fail to decode are skipped, but their texture is never destroyed, so I free it there. `ValidFlagIndexes` is rebuilt by checking whether `saveData` contains the name followed by a newline. A disabled "XGay" line therefore also rules out "Gay", because the match is not anchored to the start of a line. I add a leading newline to both `saveData` and the name so that only whole lines match. That is simpler than splitting the save string into a set, and it also covers the first line.

The harder case is a file deleted between refreshes. The names after it shift down by one, so a previously enabled last flag can point past the end. Other code that holds on to indexes still needs a look. In the test I enable the last flag, delete the first file, refresh, restore the file, then load a room and check that flags are still produced. After that I refresh again to clean up.